When saved preferences contain a channel or charger config that no longer passes verification (for example a malformed IP address or com port), loading the preferences fails with a duplicate-key error. The failed entry should instead be rebuilt with its defaults, so that startup keeps working after a bad value has been saved.

In this loading code, when a stored channel config fails its checks, a fresh one is built with NordeVikChannelBase.BuildChannelConfig and its IP Address is set to the default. It is then put into ChannelPrefs with Add. The failed entry is still in the table under the same key, though, so Add throws on the duplicate. The charger branch does the same with ChargerPrefs. The existing comments admit this. The default path works only when nothing was stored for that key.

I'll use indexer assignment, ChannelPrefs[Channel] = …, in both places. It inserts the entry when the key is missing and replaces it when the key is present, which covers both cases. Removing the key first and then calling Add would also work, but it is clumsier. A test should save a bad Bluetooth Gateway IP and a bad Serial com port, reload, and expect both entries back at their defaults with Load returning true.